When the banner server replies more than once, the featured banner count keeps growing across replies instead of reflecting the latest list. Also, an image download still running when a new reply arrives can land in the wrong list or index. Each reply should start fresh, and late downloads should not corrupt current banners.

On each banner reply, the handler rebuilds _bannersFromServer as a new ArrayList. numberFeaturedBanners is never reset, though, so it accumulates over successive replies. The existing comment even says so. The fix is to zero numberFeaturedBanners alongside the list rebuild, so the count describes only the reply being processed. The other path would be to recompute it from the list afterward, but resetting it at the same spot where the list is recreated is simpler.

LoadingBanner is a coroutine. It yields on a WWW request and then indexes _bannersFromServer. If a newer reply has swapped the field in the meantime, the index may point at a different banner, or past the end of a shorter list. So I capture the list reference before the yield and write the texture into that list. A stale download then only touches the old list. A test should deliver two replies in a row and check that the featured count equals the second reply's count. It should also check that a slow download from the first reply leaves the second list's images untouched.